Opening the point reward screen from the dungeon sub-map crashes with a null reference when no ranking info is loaded, for example when the area has no ranking. The reward request and the reward screen should still work when ranking info is absent.

Right now the coroutine builds a NetworkSendData_GetPointRewardData request, choosing the reward type from IsCoopEvent() and passing this.rankingInfo.rankingID. Later it copies rankingInfo.rankingID into PointRewardRoot.nRankingID. Both spots dereference rankingInfo without checking it, so whenever it is null the request is never sent and the screen never opens. I could return early or hide the reward button when there is no ranking. But the reward data itself, including nNowTotalPoint, comes from the response and does not need a ranking. So I'd rather keep the flow and guard the two uses.

For the request I send 0 as the ranking ID when rankingInfo is null. I still need to check that the server accepts 0 as "no ranking." For the root, I skip setting nRankingID and leave its default, which is probably 0. The coop-event branch after that is unchanged. A test should open the reward screen with a null rankingInfo in both normal and coop modes. It should check that the request carries 0 and that nNowScore is still filled in.